In the search screen setup, the flag passed to the search adapter is named as if true means "hide the submit-to-eBinder action." It actually holds whether the user may submit. The name should match the meaning so readers don't invert the logic.

Right now `hideSubmitToEbinder` starts as true. When there is a current user with a role, it takes the result of `permission.CanSubmitToEbinder(...)` for viewers and stays true for everyone else. So true means the user is allowed to submit, which is the opposite of what "hide" suggests. Anyone editing this later could negate it or wire it up backwards. I'm renaming the local to `canSubmitDocument` and passing it to the `EvveDorSearchAdapter` constructor under that name.

Behaviour stays exactly the same. The default is still true, non-viewers still get true, and viewers still get the permission check. Since only this file changes, I still need to check the adapter's constructor parameter name and how the adapter uses the flag, to confirm it treats true as "show." If it names or reads it as "hide," that mismatch belongs in a separate fix. A test should pin down three cases: a viewer without the permission yields false, a non-viewer yields true, and no user or role yields true.